Executed reminder trigger actions never show up in the trigger history. The last reminder action the client records is also taken from the wrong trigger action. History should list every action that runs, and the recorded last action should match the minimum-break trigger action.

In the loop over trigger actions, a triggerHistoryRow is filled in with Delay, Priority and TriggerAction from trigResultDelay, trigResultPriority and actionName. It is never added to triggerHistory.TriggerActionExecuted, so the table stays empty. I'll call AddTriggerActionExecutedRow right after the fields are set and before the switch on actionName. That way every action is recorded whichever branch the switch takes. Any field a branch sets later should still reach the table, because it is the same row object, but I still need to check whether any branch assumes the row is detached. A test should check that the table holds one row per executed action, with the matching delay, priority and name.

Further down, GlobalVariables.LastReminderAction is set with GetReminderAction(false, lastTriggerAction). The variable it should read is lastMinBreakTriggerAction, which is probably the last action that met the minimum-break condition. I'll switch the argument to that. A test should cover a run where the two variables differ and assert which one LastReminderAction reflects.